After a restart with imperial (IP) units chosen in the options, the first project window the main window opens on startup does not behave like every other new project window. It should start with the module's defaults in the user's units, for example the IP t0 of 20, and calculate without a fatal error to give a positive capacity. At the moment the first window a user sees is wrong for anyone not using the default units.

When the main window is shown, it opens the first project window by calling OpenProject(calcMan). That hands over a calculation manager that already exists, and whatever calculation it carries, instead of building a fresh one. Every other new window goes through OpenNewProject with a module, and probably gets the module's defaults converted into the user's unit system. So with IP selected, the startup window likely keeps input values that do not match IP. For HHK, Temp0 should be 20.0, and a mismatch can make the calculation fail or give nonsense. The fix is to open the startup window the same way as the others: OpenNewProject(calcMan.CurrentCalculation.InheritedModule). The module still comes from the existing manager, but the defaults are created afresh. I prefer this over patching units into the existing calculation afterwards, because one path for all new windows keeps them consistent.

The test needs to copy a real restart. It keeps the registry as it is, reads ShowWelcomeDialog so the first-start path is skipped, and sets UnitSystem to IP. It then reloads Program.MyUser through the non-public LoadUser and shows a MainForm, calling DoEvents so Shown fires. It checks that exactly one ProjectForm opens, that its user options are IP with Temp0 at 20.0, and that after calculating there is no FatalErrorNr and the first result has a positive capacity. Afterwards it puts the original MyUser back.